Several comments in the REDAS importer describe the code wrongly or unclearly. The comment on repositoryFolder says it triggers an import when the root folder changes. The constructor's summary talks about initializing "uiSettings from setup". The summary of the file-evaluation method is misspelled and names only DBF, HTRUN and Recipe.DAT. A bare "Table folders / end folder" pair says nothing about what the call between them does. The boolean parameter of getDataFiles is named SubDirs. Please make the comments and that parameter name match what the code actually does, so readers are not misled. Behaviour should stay the same.

The importer is hard to read because its comments have drifted from the code. The summary on repositoryFolder says "excecute import when REDAS repository root folder changed". The field is only a string, and from what I can tell it is assigned when an import starts, not watched for changes. I still want to confirm that against the assignment sites. The RedasImporter constructor's summary speaks of "uiSettings from setup", but its job is to build searchingPatterns from the settings. The summary of the file-evaluation method is misspelled and lists only DBF, HTRUN and Recipe.DAT, while the DAT handling it describes also covers PARAM and PROCESS. I'll reread that method's branches before I commit to the exact list.

In the folder integration, the comment pair "Table folders" and "end folder" brackets a single call, DB.Instance.Folders.getRowId(subFolder). Its return value is ignored, so the call only matters for its side effect of registering the folder row. That is probably get-or-insert, but I'll check getRowId itself. I'll swap the pair for one line saying exactly that. A reader might otherwise think the call is dead code and delete it.

getDataFiles takes Boolean SubDirs, which clashes with C# parameter casing and only maps to SearchOption.AllDirectories by implication. Renaming it to includeSubdirectories makes the ternary read naturally, and the param doc tag has to follow. The rename keeps the default of false. Callers pass the value positionally, for example getDataFiles(repositoryFolder + subFolder, false), so they are unaffected. Any caller that uses the SubDirs: named-argument syntax would break, so I need a quick search across the project. The method is private, which should keep that search short. There is no runtime change, so the build compiling cleanly is the only real check. No new test is needed.